In the notification card's layout code, the variable that sets the height of the accept and decline buttons is called keepGap. The name suggests a spacing value, and the comment above repeats that misleading name. Someone adjusting the card can easily mistake it for a margin. The name should plainly say it is the button height, and the layout must stay exactly as it is.

The card's size is computed from a scale helper px: a base width and height of px(360) and px(136), and a third value, keepGap = px(28). keepGap is used as the height of goRect and laterRect. It also feeds into the buttons' vertical position, because goRect.Y is the card height minus px(12) minus this value, and laterRect takes goRect.Y. So it is a height, not a gap. The name keepGap reads like spacing to keep between elements, and the comment "both are keepGap tall" keeps that confusion going. I'm renaming it to buttonHeight and updating that comment so it reads naturally.

A separate constant for the 12 px bottom margin is a possible change, but that is not what the name describes, and it would widen the edit. All the arithmetic stays identical: px(28), the px(14) right margin, the px(6) spacing, and the width-growing rule for long translated labels. Nothing besides these declaration and rectangle lines should refer to the old name, though a quick search for keepGap is worth doing to confirm. A test is hardly needed. If one exists for layout, it should pin that goRect and laterRect keep the same bounds at a few DPI scale factors.